Mining a target that carries its MineCfg in its own saved state does not work today. Only the config registered for its ObjID is consulted, so such a target is treated as lootable instead of mineable. When the player acts on something on the land, that object's own config should count first.

Right now MainCharLogic decides between mining and looting with GameUtil.Ins.GetCfg<MineCfg>(targetID). When that returns null it calls Loot(0, onFinish). The lookup is keyed only by ObjID. An object whose save holds its own MineCfg, probably a build variation or a per-instance setup, is therefore judged by the generic ObjID entry. It can be sent to the loot path wrongly.

I will resolve the BaseSave of the target first, through LandView.Ins.GetBaseSaveOnLand(masterTF.gameObject), and use the GetCfg<MineCfg> overload that takes a BaseSave. When masterTF is null, or the object has no save on the land, I fall back to the ObjID lookup, so targets that are not on the land keep working. I keep the result in mineCfg so that later code can use it rather than looking it up again. The rest of this method probably still calls GetCfg by targetID and needs a look. A test should check that a land object with its own mine config gets mined and that a null masterTF still falls back to the ObjID config.